The RabbitPatcher tests build their own copy of the release fixture: every allowed client file, a pack folder, a metin2client.exe copied from GameClient.exe, and config.exe. The MimeNex tests build the same release with their own helper. Two copies of one fixture will drift apart. The RabbitPatcher tests should use the one shared release, so both patchers are tested against identical data.

In this file a private static Release() makes a TempDir. It creates a "pack" folder, writes "new <path>" for each entry of UpdateCore.Allowed after the first, copies GameClient.exe from Folder to metin2client.exe, and writes "settings" into config.exe. MimeNexTests has a Release() that starts the same way and is described as a release of every client file with config.exe among them, so the RabbitPatcher copy is probably a duplicate. I want to check that its body matches this one line for line before I delete this one. If the two differ, the RabbitPatcher tests, which call Release() three times under PatchServer or Open(), would start running against different data.

I'll make MimeNexTests.Release() internal rather than moving it into a new shared helper class. It is the smallest change, and both classes are in Security.Tests, so internal access is enough. Each call site changes to MimeNexTests.Release(). The `using` disposal still deletes the temp folder. Beyond that, the three existing tests pinning down patch results are the check: they should still pass unchanged with the shared fixture.